The private helper that merges a conversation's selected tags into the visitor's social-messaging tags is spelled "margeTag", a typo for "merge". It appears in the remark/tag popup and in a controls file that has its own copy. The name and the comments and doc text that mention it should read "mergeTag" everywhere. This is a pure rename with no change in behaviour, so readers and searches find the helper under the expected word.

In the popup, confirming with tags picked runs a background task. That task sets the tags on the conversation and then calls this.margeTag with the selected list. A non-null result goes to WeiXinInfoManager.SetWeixinTagID, and a null result skips the profile write. The file header and the inline comment name the helper too. The other controls file has a separate private margeTag, called from Btn_SessionTag_Click and described in that handler's summary. The misspelling has no effect at runtime but makes the code harder to read and search.

Both helpers are private and per class, so nothing outside these classes binds to the name, and renaming each in place is enough. I will not merge the two copies into one shared helper. The one in the controls file returns the session tags unchanged when no visitor tags are stored, and the popup's copy checks tag IDs against ClientTagID. Unifying them would risk a change in behaviour. I still need to grep the project, including comments and any reflection or string use, for other "marge" mentions. No new test is needed beyond the build passing and the existing tag-saving path still writing tags only when the helper returns non-null.